The RFC validator accepts RFCs that have a comma in the homoclave, so "ABCD800101,,9" passes as valid. It should reject them. Separately, the mail-sending routine never releases its SMTP client or message objects, so repeated sends can hold on to connections and attachments. Commas should be rejected, and each send should clean up after itself.

In ExpRegRFC the first two homoclave positions use the class [A-Z,0-9]. Inside a character class the comma is not a separator; it is a literal character. So those two positions accept a comma as well as uppercase letters and digits. The comment above the pattern never mentions a comma, so the comma is a mistake. I'll drop it from both classes to get [A-Z0-9]. The third position, [0-9A], stays as it is. The date part also stays as it is, and per its comment it is checked only digit by digit, so I'm not widening this change to real date validation. A test should show that "ABCD800101XY9" still matches, that a comma in either of the first two homoclave positions fails, and that lowercase still fails because nothing is trimmed or upper-cased first.

In Enviacorreos, both SmtpClient and MailMessage are IDisposable, and neither is disposed today. A using declaration on each makes sure both are released when the method exits, and that includes the path where a malformed address throws before the try. I'm choosing using declarations over explicit Dispose calls in a finally block because that way the existing flow and return points stay untouched. I still need to confirm that the project's language version supports using declarations.